The host scene builds a pickup readout on the canvas that lists which pickup each gyro is using. Whenever that list changes, it writes a line to the log, including "No pickup in use." each time it goes empty. This clutters the host's output during battles and adds a canvas object the battle does not need. The host should set up the battle without this readout or its log lines.

Right now the scene setup creates a `PickupHud` through `MenuPart` on the canvas. It gives the HUD `gm.gyroRuntimeList` and attaches a `Text` component. Every frame, `Update` walks each live gyro's child transforms and collects every `Pickup` that is both `started` and `active`, naming it with `GetPickupName()`. When the resulting string differs from the current text, it rewrites the text and calls `Debug.Log`. That means each pickup starting or ending prints a line, and the empty case prints "No pickup in use.". Nothing else in the setup reads this text, so its only observable effect is the log noise.

I'd rather delete the class and the three setup lines than silence the log call. Keeping a per-frame scan over every gyro's children just to fill a text field nobody reads has no value. The rest of the wiring stays as it is: `gm.pickupDatabase` is still built by `BattlePickups`, and the camera and game-start listeners are untouched. I still need to search the project for other references to `PickupHud` and check whether `Text` or the UI namespace import is still used elsewhere in this file before tidying imports. A check should confirm that the scene still builds, that the canvas has no `PickupHud` object, and that the log shows none of these pickup messages during a battle with pickups in use.